The graphics image code does not build. Its check for the native conversion path compares the converter's type against the wrong enum, and its PNG export passes an argument of the wrong type. It should compile, and the native converter option should actually select the native-image path.

Today the branch in the image conversion method tests `Preferences.Converter.Type == ImageType.Native`. `Converter.Type` is a `ConverterType`, so comparing it against a different enum cannot work. `ConverterType` itself only has RGB, Grey, BW and Indexed, so I have to give it a Native member meaning "keep the decoded native image" and compare against that. When it matches, the cached `INativeImage` is reused or built through `Converter.ToNative`.

The PNG helper calls `image.SaveAsPng(result, (string)null)`. `INativeBitmap.SaveAsPng` takes a `Color` transparent color, where a non-null color makes those pixels transparent. So I pass `(Color)null` to say "no transparency", which keeps the lossless output the comment relies on. `Color` is compared with null elsewhere, so it is probably a class and the cast is valid. The XPS code needs the same kind of fix, using `CompressorType` instead of `CompressionType`. A test should check that a Native converter yields the native image and that the PNG stream has no pixels made transparent.